When a method is the active POU during online debugging, it gets no instance path, even when its signature has an __INSTANCEPOINTER. Programs already get one. Methods should resolve their instance the same way programs do, so their instance-relative variables can be shown and monitored.

Today, once the code has the signature for the online POU's SignatureId, it builds an instance path only when pousig.POUType is Operator.Program. Even then it does so only if the signature has an "__INSTANCEPOINTER" variable, and it takes the instance from the top call-stack entry at index 0. A method can carry an __INSTANCEPOINTER just like a program, but the type check filters it out before that lookup runs. I could add a separate branch for methods. Since the resolution would be identical, the simpler choice is to widen the condition to Program or Method and update the comment to match. The existing null check on instanceptr still covers methods that have no instance pointer, such as static ones.

Other POU types, like function blocks and functions, still fall through unchanged. Other code that assumes only programs carry an instance path probably needs a look. A test should stop in a method that has __INSTANCEPOINTER and check that it gets an instance path from call-stack entry 0. It should also check that a method without the pointer gets none, and that programs behave as before.